The analysis model builder gets wrong results in several places.

- A cross-section that is handed an explicit master section is not treated as a plain cross-section.
- Element area is always split into thirds, whatever the number of nodes the element has.
- Negative-area 1D pieces are chosen with a huge tolerance, so the selection is not actually "negative area".
- When that area is handed on, the piece itself and pieces already removed can be among the receivers.

These errors distort material lookups and section areas. The builder should honour the given master section, split area by the real node count, and spread negative area only over live neighbouring pieces.

Start with the cross-section branch. It only takes the ICrossSection path when masterCss is null. If a caller passes a master section for an ICrossSection, control falls through to the `else if (cssObj is IReinforcedSection)` test, and the section is never handled as a cross-section. I want every ICrossSection to enter the first branch, keeping the given master and falling back to the section itself only when none is given.

The area distribution has a similar hard-coded assumption. It computes `it.Item2/3.0`, which is correct only for three-node elements; any other node count loses or gains area. Dividing by `it.Item1.Nodes.Count()` keeps the total per element intact. I'm assuming every element here has at least one node, because a node-less element would divide by zero. That is probably impossible in this map, since the map is keyed by node, but I'd check.

The redistribution loop has two faults. First, `IsLesser(0, 1e+10)` passes a tolerance so large that the test probably selects far more than negative pieces, so positive pieces get dissolved too. I'd rather write the plain `Area < 0` than search for a sane tolerance, since the intent is strictly negative area. Second, the common-neighbour intersection starts from the first node's list unfiltered, while later nodes are filtered. As a result, `commonPieces` can include the piece itself or pieces already dropped from `pieces`. Area then flows back into the removed piece or into dead objects, and the receiver count is inflated. I'll filter the starting set the same way. The sibling component-merging loop in the other file has the identical pattern with `fc`, so it gets the same filter, and its comment needs updating.

Tests should pin these down:
- a four-node element gives a quarter of its area to each node;
- a cross-section with an explicit master uses that master;
- a negative piece with two live neighbours splits its area evenly between them, and only negative pieces are removed.

I still need to check what happens when filtering leaves no neighbours at all.